The test-time page reports the same value for PollsClosed and ElectionClosed, since both come from the external-content disable time. PollsClosed should show when the polling stations actually close, so whoever checks the configured election times sees the real closing moment.

Right now the Index action builds a TestTime model with ConvertedNow, ServerNow, ElectionDay, PollsClosed and ElectionClosed. PollsClosed and ElectionClosed both read TimeHelper.ExternalElectionContentDisableTime, and the comment says this on purpose. TimeHelper has its own PollStationsClosedTime, read from the appSetting of that name, so the page can show that setting's value. PollsClosed should read PollStationsClosedTime. ElectionClosed stays on the disable time. The comment needs to say the two values now differ. I don't want to add a new setting or compute the closing time from another one, because the helper already has the value.

The OutputCache using in this file does nothing. I'll drop it, as in the other controllers. Every TimeHelper setting goes through DateTime.Parse, so if PollStationsClosedTime is missing from appSettings, this page probably throws. I need to check that each config file defines it. A test should set different values for the two settings and check that PollsClosed and ElectionClosed each show their own.